The defense tower's AI script has drifted from the rest of the building and unit AI code. It still looks up targets and fires projectiles through method names that other AI classes are moving away from. Every other class now uses one shared object-lookup call, and the tower, laser tower, turret and skill-man scripts should all agree on it, so that the project builds and target resolution behaves the same for all of them. The tower's existing behaviour must stay as it is: skill execution, cancelling on a missing or dead target, and projectile firing.

Right now AIDefenseTower resolves every target id through IsoMapManager.instance.m_IsoObjectManager.FindObjectByUniqueId. That happens in the passive and instant skill branches of the state handler, in the skill coroutine that cancels when the target is gone, in the attack loop, and in the passive and instant skill execute helpers and their inner variants. The attack loop fires through ProjectileManager.instance.ShootToAIProjectile. Meanwhile AISkillMan, AILaserTower and AITurret are each being moved off their own lookup names (GetMapObjectFromGuidForClient, GetObject and GetIsoObjectByID) onto a single GetIsoObject call. AILaserTower is also moving to ShootProjectile for firing. AITurret inherits from AIDefenseTower, so leaving the base class on a different vocabulary would be odd. It would also probably break the build if the object manager and projectile manager no longer expose the old names. I still need to confirm that in the manager classes themselves.

The fix is a straight rename at each call site. FindObjectByUniqueId becomes GetIsoObject, and ShootToAIProjectile becomes ShootProjectile, with the same arguments in the same order. I don't want to add a local wrapper in the tower that forwards the old name. That would just preserve the divergence the other classes are being cleaned of. I also don't want to cache the looked-up IsoObject across yields. The attack loop and the skill coroutine look the target up again on each pass precisely because it can die during waits, and that re-lookup has to stay.

For the projectile call I'm choosing ShootProjectile because AILaserTower, which sits closest to the tower's firing path, is moving to it. AITurret keeps calling CreateProjectile, though it is switching from ProjectileManager.Instance to ProjectileManager.instance. So the projectile manager probably offers both entry points. I should check that ShootProjectile's parameters match what the tower passes: effect, target position, rotation, and the rest of the existing argument list. I'm also adding a GameProtocol alias at the top of the file. Its likely use is for protocol types elsewhere in this file or in code that follows, but nothing in these call sites needs it yet. The command field that holds the target id, __n084fed08b978af4d7d196a74, has an unclear name. I leave it alone because renaming it reaches beyond this file.

The edge cases are all about lookups that fail. Every caller except the passive and instant branches already checks for null and for m_AIO.IsDead() before using the result. Examples are the skill coroutine's cancel, the attack loop's target != null guard, and the later checks in the execute helpers. Those rely on GetIsoObject returning null for an unknown or removed id, just as the old lookup did. If it threw or returned a stale object instead, the cancel paths would misbehave, so its contract needs a look. The passive and instant branches pass the target straight into BRunRandomSuccessPassiveSkill and BRunRandomSuccessInstantSkill, and those presumably tolerate null already.

Beyond this file, the sibling AI classes are changing in the same sweep. That includes AITurret's animation stop call, which is becoming StopAll. Any remaining callers of the retired lookup names elsewhere in the project will need the same treatment. A project-wide search for FindObjectByUniqueId and ShootToAIProjectile after the edit will tell me what's left.

A test should pin down a few things. First, the project compiles. Second, a tower whose target is missing or dead cancels the skill without recording anything. Third, a live target still produces a projectile from the attack loop. Fourth, passive and instant skills still reset TempSkillIndex to -1 and return the building to BSimIdle after running.